When the main window's "get grid counts" action fails on the server, the user should be told plainly, with the message "Failed to get grid statistics.". The counties' count columns should keep showing "<Unknown>" rather than any partial or misleading figures, and the button should stay visible so they can try again. A failed query must not look like a successful one with empty results.

The current test drives FormGetData directly. It hands it three SQL commands with a bad one in the middle, then checks that m_bSuccess is false and that only the first result is collected. That proves the dialog stops at a failure. It says nothing about what the main window does with that failure. btnGetGridCounts_Click probably consumes the results without checking m_bSuccess, so a server error could still fill or clear the county rows, or hide the button as if the job were done. That handler still needs a look. I want the failure handled where the user sees it, so I am replacing the low-level test with one at the main-window level.

The test starts the app for "ACME" using the server-uncc.ini configuration. It then breaks the query in a realistic way by dropping the Polygons table through m_Lanletra.GetSqlDs, because the counts query joins that table. Finally it clicks the button through the modal harness. It pins down three things: the failure message appears as the second box, the "ST. JOHNS" row's fourth column still reads "<Unknown>", and btnGetGridCounts is still visible. The handler must check success before touching the rows or hiding the button, and show that message otherwise.